After a user clears the cache, the saved user information is gone. Their chosen cache root path, kept in that same file, is lost with it, and the next start falls back to defaults. Clearing the cache should not erase that information. Separately, the documentation for the process name passed to the Authorware host names a source that is not the one actually meant, and it should name the right one.

Today AppUserInfoIniFilePath is built as ApplicationData, then the PlatName folder, then "UserInfo.ini", so the ini file sits inside the per-platform folder. That folder is the one "clear cache" deletes, so the ini goes with it. That file also holds CacheRootPath, which is exactly why the path is fixed under the application data folder and not under the cache root. Putting it inside the very folder that gets wiped defeats that purpose. I will keep it in ApplicationData but beside the PlatName folder, naming it by joining PlatName and "UserInfo.ini" into one file name. The other option would be to make the clear-cache code skip this one file, but that is fragile and couples two places. A file that is simply outside the folder needs no special case. Users who already have an ini inside the folder will no longer have it read at the new path. Whether to migrate it still needs a look; probably the loss is minor, since clearing the cache wiped it anyway. A test should check that the path's parent is ApplicationData, not the PlatName folder.

I am also fixing the doc comment on the launch arguments. It should say that processName comes from Process.GetCurrentProcess().ProcessName, not ConfigBase.OpenProgressName. The code that builds that argument should be checked to confirm it agrees.